When the form first opens with the on-screen keyboard showing, the drawing area and labels are not laid out as they are after the keyboard is toggled. The labels should sit below the area from the very start, so the first screen matches the toggled layout.

Right now Form1_Load sizes the drawing area itself. It reads inputPanel1.Bounds.Location.Y, sets SizeX to the form width and SizeY so the area stops above the keyboard, creates the Graphics with CreateGraphics, and then calls RafraichirImage. That duplicates part of what inputPanel1_EnabledChanged does whenever the keyboard is toggled. It probably misses the label placement, so the first layout differs from later ones. Rather than copy the label positioning into the load handler too, I call inputPanel1_EnabledChanged directly from Form1_Load, passing inputPanel1 and EventArgs.Empty. That gives one code path for the layout.

Since the load handler will no longer call CreateGraphics or RafraichirImage, I still need to confirm that the handler sets graphic, computes SizeX and SizeY from the keyboard bounds, and redraws. It must not depend on LstJeu or the current word before CreerLstMots runs. A test should check that on first display the labels sit under the area and match the layout after toggling the keyboard.